The application has no way to look up a sales representative from the REPRESECAD table through the EF Core database context. We need representatives, keyed by CODREP as in the purchase reports, to be queryable by Oid. That lets callers fetch a representative's code, name and CGC.

EnterpriseDBContext currently registers entity configurations for Vendedor, Descendencia, Comprador and others in its model-building method. It exposes a matching DbSet for each, but it has nothing for representatives. The new use case that fetches a representative by Oid filters on a Representantes set and projects Codigo, Nome, Cgc and Oid, so it cannot compile or run against the context as it is. The fix follows the existing pattern. Right after Comprador, I call the new RepresentanteConfiguration's Configure on modelBuilder.Entity<Representante>(), and I add a public DbSet<Representante> Representantes property.

The same context file appears in several copies across the solution, and each one needs the identical two additions, or some projects will miss the entity. The configuration maps the table to REPRESECAD with CODREP as the key. The Representante model itself still needs checking to confirm its property names match. A test should confirm that querying by an existing Oid returns the mapped fields, and that an unknown Oid produces the "não encontrado" validation error.